Some helpers in CadRecognitionHelper are hard to read and maintain. The width-renaming helper, the reflection-based name sort and its comparison routine use meaningless local names like num, num2, text and text2. The comparison method's name is misspelled and misleading: it orders by a name's trailing number, not its first. One explanatory comment also gives a wrong example of how the width is replaced. I want these readable, with accurate names and comments, and with no change in behaviour, because other recognition code depends on this renaming and ordering.

Three pieces of this helper class need attention. The first builds a new name from an old one and a width. If the name has no dash, it returns the old name with "@" and the width appended. Otherwise it takes the part before the first dash, counts the digits at its end, and if there are any, replaces that digit string inside the prefix with the new width and adds back the rest of the name from the dash onward. The second is an in-place exchange sort that reads Name by reflection. The third is the comparison that sort uses. It strips lowercase "e", trims, splits each string into a text part and trailing digits, and orders by the text part before comparing the numbers as integers.

The problem is readability, not logic. The locals are num, num2, num3, text, text2 and so on, so I have to work out what each holds before I can follow the code. The comparison is called ComareFirstNumInStr, which has a typo and says "first number" when the loops walk backwards from the end and count trailing digits. CompareByTrailingNumber describes what it does. In the renaming helper I want names like appendedName, dashIndex, prefix, prefixLength and digitCount. In the comparison, firstLength, firstDigitCount, firstText, textOrder, firstDigits and firstNumber, with matching "second" names.

One comment is wrong. It says "2-x2" would become "9-x9", but only the part before the first dash is rewritten. With "2-x2" the prefix is "2", so the result is "9-x2". The point the comment wants to make is that Replace changes every occurrence of the digit run in the prefix. "2x2-a" shows that correctly: the prefix "2x2" has the trailing run "2", and both 2s become 9, giving "9x9-a". I'll fix the example and leave the behaviour alone.

I am keeping this to renames and the comment fix on purpose. The code invites other changes: using char.IsDigit instead of int.Parse in a try/catch, moving the GetProperty call out of the inner loop, or replacing only the trailing run. Each of those could change results for some input, for example non-ASCII digits or names with repeated digit runs. Callers depend on the current naming and ordering. The parameter newWitdh is misspelled too, but renaming a parameter could break callers that pass it by name. I'll leave it until I've checked the call sites.

Since the comparison method is private, its callers should all be in this class. The sort is one. I still need to search the rest of the class for any other call to ComareFirstNumInStr and update it, otherwise the build fails. Nothing outside the class should need to change.

Tests should lock in the current behaviour so a later cleanup can't change it silently. For renaming: "W200-brick" with "240" gives "W240-brick", "2x2-a" with "9" gives "9x9-a", and a name without a dash gets "@" plus the width. A dashed name with no digits right before its first dash also gets "@width" appended. For the sort: "W9" before "W10", all-digit names compared as text so "10" before "9", a pure number before any name with text, and "e12" equal to "12" because of the "e" stripping.